The online settings example still calls SeltalioWebClient.InitWithClientInfo with the old argument names: appIdentifier, device, langCode, gameArea and the rest. The web client now names its client-info parameters differently. The example needs to use the current names so it compiles and shows the intended usage.

OnlineSettingsTest calls InitWithClientInfo with named arguments: appIdentifier, version, device, deviceId, os, osVersion, langCode, countryCode, gameArea. The client now takes appId, appVersion, platformId, deviceModel, osId, osVersion, deviceLanguage, deviceCountry and deviceTimeZone. It builds the X-Client-Info header from pairs with those same names. Because the call uses named arguments, every old name except osVersion fails to compile. Switching to positional arguments would compile too, but named ones keep each value tied to its meaning, which matters in an example.

The values stay as they are: "unity_common", "1.0", "ios", "My Device", "ios", "1.0", "en", "US" and 1.0f. The last one now lands in deviceTimeZone, which the client documents as an offset from UTC in hours. The old name gameArea gave no hint of that. The EventLogger examples elsewhere have their Init and LogEvent names updated alongside this. Any other callers of InitWithClientInfo still need a look. A check should confirm that requests built through CreateGet carry the expected X-Client-Info string.